When a rule model is saved, every entry in the Detail list gets sent to both the add call and the update call. That means existing rules get inserted again and new ones get treated as updates. Saving should add only the new items and update only the items that are already stored.

Right now the save path splits the incoming details into addList and updateList, and it uses each list's Any() to decide whether to call accessor.AddRules and accessor.UpdateRules. It then passes model.Detail to both calls anyway. The split only decides whether a call happens, not what the call receives. So if one new item is added next to several existing ones, AddRules gets all of them and probably creates duplicate rules. UpdateRules probably also gets rows that have no stored identity yet. The fix is to pass addList to AddRules, along with model.Id and model.profile as before, and to pass updateList to UpdateRules.

I'm keeping the existing partitioning and early-return-on-message flow instead of reworking the accessor, because the lists are already computed right there. I still need to check whether the accessor signatures accept whatever type addList and updateList have, and whether there's deletion logic nearby that also uses model.Detail. A test should save a model with mixed new and existing details, then check that exactly the new ones are inserted, only the existing ones are updated, and nothing is duplicated.